Swiping across a level does nothing to its shapes, both in normal play and in the tutorial. The game also never learns how much green area a level starts with, so progress against the goal cannot be measured. Separately, the check for whether everything has come to rest can report "stopped" while some shapes are still moving. Each level's coloured shapes should be cuttable, the starting green area should be known, and the rest check should be reliable.

Both level setup paths instantiate the level prefab: Init does so only when isLive is true, and InitHelp always uses tempLevel[0]. Neither path tells the manager what is inside the prefab, so listShape never holds the level's shapes. The swipe code walks listShape, so it has nothing to split. Constant.TOTAL_AREA is also never summed. I'll add one helper that both paths call right after Instantiate. It walks the direct children of the spawned level, adds every GREEN, RED or YELLOW child to listShape, and adds each GREEN child's AreaOfPolygon to TOTAL_AREA. One helper avoids duplicating the loop in both places, and skipping it when isLive is false stays consistent with no prefab being spawned. Only direct children are visited, so any shape nested deeper would be missed; the level prefabs still need a look to confirm they are flat. TOTAL_AREA is accumulated, not assigned, so I still need to check that it is reset before each level. Otherwise a replay would double it. Pieces created by a cut are added to listShape elsewhere and do not touch TOTAL_AREA, which is right because it should be the starting area.

In the velocity loop, the else branch sets result back to true for any shape at rest. The outcome therefore depends only on the last shape checked. Dropping that else means one moving shape keeps result false. Tests should check that listShape holds exactly the tagged children, that TOTAL_AREA equals the sum of the green areas, and that the rest check returns false whenever any shape moves, whatever the order.